When a unit falls in battle, its HP gauge stays drawn and its icon stays in the turn-order bar. This happens even for an ally that is only waiting to be revived. The fallen unit should drop out of the turn order and lose its gauge. Players should only see units that can still act, and a revived unit should come back with both its gauge and its icon.

Right now setIconState in the active battle window only re-lays out whatever is in iconList and iconListNext. It sets alpha for icons that have already acted and positions every icon by index. Nothing ever takes out the icon of a unit that has died. Separately, UnitObject.dead() never hides the HP gauge. So a defeated enemy, or an ally in the wait-for-resurrection state, keeps its icon in the order bar and its gauge on screen.

I'll purge both lists with RemoveAll at the top of setIconState. The predicate checks checkDead or checkDeadResurrection on the icon's unit, calls deleteUiActiveBattleIcon on that unit, and returns true. Filtering here is simpler than hunting down every place a unit dies, and it keeps the lists and indices consistent before the layout loop runs. Resurrection should rebuild the icon. That path probably needs a look, but the gauge part belongs in UnitObject: dead() hides it with setHpGaugeDraw(false), and entering STATE_RESURRECTION shows it again. Tests should pin down three things. A killed enemy has no gauge and no icon in either list. An ally killed with dead() loses both and is skipped as the next actor. After revival, the unit's icon and gauge return.